The raid and drop-window code, and some other windows, is cluttered with casts that do nothing and with temporary variables used only once: literals cast to their own type, values cast to the type they already have, and a local that holds a value only to test it on the next line. This noise makes the raid-ticket, stamina and server-filter logic harder to read and review. I want these spots tidied into plain expressions, with the behaviour left exactly as it is: same item checks, same run cap, same server selection, same packets sent.

In ItemDropWnd the map list stores the result of GData.PlayerParams.GetMapRate(mapID) in _iRate only to test whether it is above zero before tinting obj.m_BG. OnSendRaids looks up item 252 with an explicit (uint)252 and caps the run count with a ternary whose branch is (uint)10. The ServerSet predicate compares lST and lED against (long)0, _costAp takes (int)_mapData.nCostAP, and raidsPro.count is set to (int)1. None of these casts changes a type or a value as far as I can tell, so they are only noise.

C# already does what each cast spells out. A constant int like 252 or 10 converts implicitly to uint when the target or the other ternary branch is uint, so item.uNum > 10 ? 10 : item.uNum still yields uint and fits the uint count. Comparing a long field to 0 promotes the literal. Assigning 1 to count needs no cast if the field is int. For _costAp I am relying on nCostAP already being int; if it were a wider or unsigned type, dropping the cast would stop the build, so I want to check its declaration before relying on it. Inlining GetMapRate is safe because the value is read once and the call happens once either way.

I am not touching the logic: the cap of 10, the ticket check on item 252, the area filter m_RaidsMapID / 100, the time window on lST and lED, and uType == 4u all stay as they are. I keep 4u on purpose; that suffix is not a cast. The same cleanup applies in HeroAppointWnd, where a heroData local is used only to add to heros and GetData takes (uint)heroid; heroid is probably already uint, which I need to confirm, and the other windows covered by this tidy need the same look.

Since behaviour should not change, a test should check it: with fewer than 10, exactly 10 and more than 10 tickets the run count comes out as before; servers whose lST or lED is zero are still treated as open-ended; a map with a positive rate still gets the green background; and the raid packet still carries count 1 and the chosen map ID. A clean compile with no new warnings also matters.